The tank-mouse AI script no longer matches the shared clock, settings and sync classes. It still calls them by names that differ from what the other AI scripts use for the same half-second tick, the clock-derived counter, the difficulty table, the audio switch and the sync controls. The scripts need to use one consistent set of names so the project builds and the enemies keep behaving as before. Movement speed, fire interval, waypoint order, the audio switch and the clock value that every client derives from the shared code must all stay exactly as they are now.

Right now this AI runs its thinking step when Event_clock_with_time.every_half_second is true. It computes clock_count with how_many_10th_secs(random_code), so every machine holding the same code gets the same value. It reads move speed from column 2 and the fire interval from column 5 of the SET_arg.game_info row for ai_diff, and it skips the engine sound when SET_arg.audio_limit is set. On the sync side it sets Y_auto_sync.sync_per_second, and when a client receives the random code it calls do_the_first_sync. One sibling script, the generic thinking-and-fire script, uses different names for the same members: once_sec, each_player_state, HP_and_speed, sync_this. The shared classes are being brought down to a single name for each of these, so this file's references will probably stop resolving.

I plan to rename the call sites and leave the logic alone. One alternative is to keep the old names alive as aliases inside the shared classes. That would leave two or three names pointing at one tick or one table, which is the inconsistency this work removes, so I won't do it. Because the rename only touches identifiers, the conditions stay the same: the % 5 thinking gate, the % 2 raycast gate, the column-5 fire modulus, the waypoint wrap and the even-code waypoint swap. I do still need to check that the new tick member fires on the same interval as every_half_second. The thinking-and-fire script called its tick once_sec, and one of its comments says "once per second", so the old names may not have meant the same interval.

The other AI scripts and the bullet script need the same renames in the same pass. That includes the big-tank script, the generic thinking-and-fire script and the tank bullet, which also reads columns 3 and 4 of the table and calls into the HP manager. The player-list accessor and the HP-change call get new names there too, so I should search the whole project for any remaining use of the old names. The table is still parsed with int.Parse on every frame, and a 0 in column 5 would still cause a divide-by-zero. Neither is in scope here.

A test should confirm that the project compiles with no references to the old names. Two instances given the same random_code should produce identical clock_count sequences and the same waypoint order for even and odd codes. Move speed and fire cadence should follow the row for ai_diff. The engine sound should stay silent when the audio-limit setting is on. Calling the sync toggle with true should enable the component with the given interval, and calling it with false should disable it.